Saving a framed photo gives the wrong picture. The webcam grab is not fitted to the frame: only part of it lands in the saved file, and a grab whose size differs from the frame is cut off. If a saved photo from the list is open for viewing when the shot is taken, that photo can take the frame's place. Failures vanish without a word, and two shots in the same second overwrite each other. The whole camera picture should sit inside the frame, every shot should be kept, and errors should be reported.

In the framed branch, the capture handler grabs to temp/tp.jpeg and SaveImg2 draws the grab and then the frame. The grab's source rectangle is the frame's w by h, the same as the target. So when the grab and frame sizes differ, nothing is scaled: part of the grab is lost, or part of the frame is left uncovered. The frame image probably comes from the displayed picture, so choosing an item in lv_PhotoName can leave a saved photo in its place. The catch is empty, so an exception, including one from lv_BlackImg having nothing selected, drops the shot with no message. Names use seconds only, so a second shot in the same second replaces the first.

I'll make the source rectangle the grab's full bt.Width by bt.Height so the whole picture scales to the frame. Cropping or centring is the other option, but it would still lose part of the shot. I'll call lv_BlackImg_SelectedIndexChanged before the grab so the frame is shown again. Disposing g, bt, bg and bimg after saving releases the temp file directly instead of leaving it to GC.Collect. I'll add milliseconds to the name and show the exception text in a MessageBox.

In the tests, the Shot helper must parse yyyyMMddHHmmssfff. The frame test uses a camera picture of two colours, left half the camera colour and right half blue. It picks the 640x480 size, selects 边框1.gif, then opens a stored photo before saving. The assertions check a quarter across for the camera colour, three quarters across for blue, the frame's grey at (5,5), and that tp.jpeg is gone afterwards.